The layer and class selection dialog no longer matches the reorganised model. It still reads dye, toxic, zooplankton and phytoplankton classes through the old flat model accessors. It still uses the old sediment class type and the model-level cohesive and non-cohesive switches. Several branches of its parameter switch are labelled with parameters that do not match the class list they bind, so the wrong parameter can get the wrong class choices. The dialog should build against the current model and offer each parameter the class list for its own module.

The dialog's set-up switch picks a layer bound and a class list for each parameter. Some case labels do not fit the branch body. The branch labelled SED_BUILDUP fills the combo from the dye module's classes. H1 gets the sediment classes gated on NSXD. SSC gets the cohesive or fast-settling list that depends on NSED2 and NSED. SBED1 gets the NSND-gated non-cohesive classes. ZOO_BM gets zooplankton classes. Each body clearly belongs to Dye, TSS, SED, SND and WQ_Zoo. I want the labels to match the bodies, rather than reshuffle the bodies to fit the old labels, so that each parameter lands on the class source its own guard already checks.

The accessors changed when the model was reorganised. Dye classes now come from TracerModule. Toxics come from ChemFate. Zooplankton and phytoplankton now sit under WQModule.SubModules as Zoop and Phyto. I keep each existing guard as it is, with its count test (NDYE, NTOX, NZOOP, NALGAE) and its null check on the module, and point both the check and the DataSource at the new owner. Bind_AlgClass needs the same change in two places, the guard and the loop that builds the filtered dictionary. The mobility filter and the index-keyed values stay as they are. One thing still needs a look: the zooplankton and phytoplankton paths now go through WQModule.SubModules without checking that WQModule itself is non-null.

The sediment class type is now SedimentBase in the Sediment input data models. The cohesive and non-cohesive switches have moved from the model to SedimentModule.SedOrg. The old combined-class code filtered FastSettlingClasses on IsNonCohesive in both directions. That flag may not exist on the new type. The module now exposes CohesiveClassesWithFastSettling and NonCohesiveClasses directly, so I use those. Order is kept: cohesive classes first, then non-cohesive. IsSedZLJ still forces both groups in. The multi-class SED branch also switches to CohesiveClassesWithFastSettling. I need to confirm that this property returns something the combo box accepts as a list, since the old code called ToList explicitly. The else branch keeps Classes.Take(NSED).ToList().

There is one difference to check. NonCohesiveClasses may not hold the same items as the old filter on fast-settling classes with IsNonCohesive set. If the fast-settling set differed from the plain class set for non-cohesives, the combined list could change. Another dialog in the same reorganisation splits cohesive and non-cohesive by index against NSED. So the split is probably positional now, and I should make sure both places agree. The existing comment says the SED branch does not check that SedimentModule is non-null. That is outside the scope of this change, but it still needs a look.

Other files move to the same accessors and types: the extraction dialog's phytoplankton lookup, the parameter validation that tests TracerModule.Enabled and ChemFate.Enabled, and the compose dialog's sediment list. Any remaining use of DyeModule, ToxicModule, ZoopModule, PhytoModule, IsCohesiveOn, IsNoncohesiveOn or EFDC.SedimentClass in the project probably has to go as well.

Tests should set up a model and open the dialog for each parameter. For Dye, TSS, SND, WQ_Zoo and the toxic cases, the combo should be bound to the matching module's classes, and it should stay unbound when the count is zero or the module is missing. For SED, cover NSED2 greater than NSED and the case where it is not. For the combined sediment list, cover ZLJ on, cohesive only, non-cohesive only and both, checking membership and order. For algae, check that a mobility flag that matches nothing leaves the combo empty.